When the app runs on Mono, the print calendar's column widths come out wrong because the default printer reports an empty printable area. The calendar should still fill the landscape page across its seven day columns. This also matters because print tests run under Mono.

Right now gPrintCalendar sets cellWidth from the default printer's PrintableArea.Height, less the top and bottom margins. It then divides that over seven columns and subtracts 2. Under Mono, PrintableArea is left empty, so the height is 0. Subtracting the margins then gives a negative number, and every column gets a nonsense width. The fix is to take the paper height when the printable height is 0. PaperSize is reported in the same hundredths of an inch, so the margin arithmetic and the divide-by-seven step stay as they are.

I check only the height for zero rather than testing the whole rectangle with IsEmpty. Height is the only dimension this code reads. On Windows the printable area is nonzero, so nothing changes there. The text-width calculation in gText has the same weakness, so it gets the matching fallback, but using the whole paper rectangle, since it reads both width and height. A test should print the calendar with Mono's CUPS PDF printer. It should check that the column widths come out positive, roughly one seventh of the page.